The file index is built once when the services start, and a file added afterwards under the system folder probably does not reach the index until something rebuilds it. Stopping the services also does nothing to the indexing. After the first index is complete, new files should be indexed as they appear. Once the services are stopped, that watching should end, so a file written after shutdown is not picked up. The services lifecycle test should cover both halves. This matters because search and notification features read from the index, and a stopped service must not keep touching it.

At present, InitServices reads the cloudpc and hands its sysfolder to FileIndexHelper.CreateFileIndex, which is probably a one-time scan. The stop path tears down mDNS, the file-changed notifier and the eventlog checker, but it never calls into FileIndexHelper. The manager is switching to a StartIndexing/StopIndexing pair, so indexing has a real lifecycle. The lifecycle test currently checks the file-change notice, the version endpoint and that the port is freed after stopThreads. It says nothing about the index following new files, or about indexing stopping.

I am extending that test instead of writing a separate one, because the start and stop already happen inside it, and the stop half is only meaningful against the same run. Timing is the main concern. If I write the new file before the first index finishes, the initial scan could pick it up and the test would pass without any watching at all. So I first wait for FileIndexHelper.Instance.IsFileIndexFinished(), giving it up to 60 seconds. Then I write svc-watched.txt under the owner's Home folder and poll FileDAO.GetFile for up to 30 seconds. After the port is confirmed free, I write svc-unwatched.txt, wait three seconds and assert that GetFile returns null. A negative can't be proven by waiting. The fixed delay is a compromise: long enough that a watcher still running would probably have indexed the file, and short enough not to slow the suite much.

The port-change test already contains a hand-rolled polling loop with a deadline and a 200 ms delay. I now need the same shape twice more, so I'm pulling it into a private WaitForAsync(Func<bool>, int seconds) helper that polls every 100 ms and returns false once the deadline passes. The old loop fell through silently on timeout and relied on the next assertion to fail. Wrapping each wait in Assert.True makes a timeout fail at the exact wait that didn't happen. The helper checks the condition before the deadline, so the condition always gets at least one evaluation. The new file writes need System.IO.

The tests should pin down three things. The first index completes. A file created afterwards lands in the index within the timeout. A file created after the services stop stays out of it. The watched file's path is reused only for the positive check. Both files are left in the Home folder. Whether the test environment cleans that folder between runs still needs a look, because a leftover svc-unwatched.txt could be picked up by the next initial scan.